The rider's map page has three gaps. When it opens, the map does not deliberately centre on the rider's own position, even where the service is configured to prefer it, nor on the configured service area, so picking an address from the map starts from the wrong place. When a configuration update puts the service out of service, the rider app does not show the status page, and it must show it only once, not again on every update. In business mode, offers are not requested for the rider's company, so company billing is never offered.

When the map section finishes loading, RootPageViewModel hands the last known position to UserLocationChanged if it has one and then starts location listening. Nothing in that path chooses where the camera goes, so the pick-from-map centre depends on wherever the map happens to be. I will decide it once at that point. If a position is known and AppConfiguration.UserPositionShouldOverrideDefaultLocation is set, I animate the camera to that point. Otherwise I call MapViewModel.MoveMapToConfigurationBounds. The pick-from-map centre follows the camera, so that single choice is enough. Tests should run both ways. With a fixed rider position, the address under the pin should start as the street where the rider stands. Where the service says so, the map should open on the service area.

For the out-of-service case, the view model already subscribes UpdateAppConfiguration to AppConfigurationUpdate. I will add a second subscriber rather than mix navigation into the method that copies settings into properties. The event fires again on every configuration run, so I keep the status from the last update in a field. I navigate to AppStatusPage, modally inside a PrismNavigationPage, only when the service moves into OutOfService from some other status. The handler is a void event callback, so the navigation is started and discarded. That is acceptable because nothing afterwards depends on it. The page probably closes itself when the service comes back, so I don't handle that here. Two things still need a look. First, whether the path for a configuration published before the page was created also reaches this check. Second, whether the enum's default value could hide a first OutOfService. A test should start the rider app against a server that reports out of service, wait for the status page, trigger another configuration fetch, and assert that exactly one AppStatusPage is on the modal stack.

For business mode, the PriceRequest is built with only the passenger count and the legs. The pricing side cannot know the rider is ordering for a company, so it never offers company billing. I will set BusinessId from SharedApp.User.Business.Id when IsBusinessModeActive is true, and leave it null otherwise. That needs an Id on Business and a nullable BusinessId on PriceRequest. I rely on Business being set whenever business mode is active, which probably holds but is worth checking.

A test in business mode should open the offer details for a company that supports it. It should then expect company billing among the payment options, alongside in-car and Vipps payment.